Opening the property panel for a newly created window, one that has no background colour or background icon yet, crashes the editor. The panel should open anyway and leave the colour picker unset, so new items can be configured without first assigning a background.

Today the load code casts info.Brackgroup to SolidColorBrush and reads .Color unconditionally. For a new item Brackgroup is null, so the cast yields null and reading .Color throws. I'll guard that assignment with a null check and leave bgColor unset rather than inventing a default colour, so nothing looks as if it were chosen. The background-icon block currently keys off string.IsNullOrEmpty(info.BackIcon). I'll key it off info.BackIconObj instead, which probably says more directly whether an icon is present. The image is still loaded through ResourceHelper.GetImage(info.BackIcon).

The same empty-background problem runs through the other panels and controls. There I'll skip the brush or ColorConverter call when the value is null or empty. In the list editor, saving only writes a colour when the picker HasValue. A test should load this panel with a null Brackgroup and no icon, and expect no exception, an unset picker and a hidden background image. With a SolidColorBrush set, the picker should show that colour.